Across the device SDK, every card driver builds its commands with the device-interaction class and the ICC-event instruction typed as raw numbers. Some drivers write them in hex (0x11, 0x04) and others in decimal (17, 4). The HTS sensor code also hard-codes its tag type as 0xE1, and the KT2031 encoder byte is a bare 0x22. Readers cannot tell what these bytes mean or check that the drivers agree. I want these values to appear by name in every driver, with the bytes sent to the reader staying exactly the same.

Every command-building method in this driver (Inventory, Select, StayQuiet, ReadUIDInReady, WriteBlock, LockBlock, FormatFDXBInReady, GetSystemInfo, Login and the multi-block read) creates its Command with the literals 17 and 4. It then fills Params with INS_INVENTORY, ICC_TYPE and the rest. The sibling drivers for ATA5575, KT2031, the HTS temperature tag and the other tag type do the same thing but write 0x11 and 0x04. The values are the same, 17 being 0x11. A reader has to convert between bases to see that, and nothing says the first byte is the device-interaction class and the second is the ICC-event instruction. The parameter bytes already go through named constants such as ICC_TYPE, INS_INVENTORY and INS_KT2031_READ, so the header bytes are the odd ones out.

My plan is to replace the class and instruction literals with CLA_DEV_INTERACTION and INS_ICCEVENT in every driver. I'll put them in the shared place the drivers already take their ICC_TYPE_* and INS_* names from. That place is probably a common base class, and I need to confirm it is reachable from each driver. I considered a helper or factory that builds a pre-headed ICC-event Command. I'm not doing that: it would change every call site's shape, and it would hide the parameter length, which matters because each method indexes Params directly. Plain named constants keep each call site readable and change nothing at runtime.

In the same spirit, the HTS driver's Params[1] = 0xE1 becomes ICC_TYPE_HTS, matching how the other drivers name their tag type. The KT2031 _encoder constant becomes IFD_CODER_BC | IFD_CODER_4K in place of 0x22. That expression has to be a compile-time constant and must still evaluate to 0x22, so I need to check the two flag values. A wrong flag would quietly change the encoder byte sent with every KT2031 command. The new names also need to be typed as byte, or at least be constants that fit a byte. Otherwise the Command constructor arguments and the Params assignments stop compiling or need casts again.

While I'm in the HTS code I'll remove some redundant casts. In the temperature calculation, (float) on tdata[2] & 0x1F does nothing useful because Tu takes the integer implicitly. The same goes for the cast before dividing by 512.0, since that division is done in double either way. The (byte)0x00 in the GetTemperature overload can go too, because the constant literal converts to byte implicitly. The three-argument call still binds to the same overload, since the other overload takes two arguments. None of this changes the computed values; for example, tdata = {0x20, 0x01, 0x05} still gives T = 5 + 9/512.

The parameter lengths stay untouched: the 1 + 1 + 2 + 2 + 6 sums here, 0x0f and 0x06 in the ATA5575 driver, 8 and 12 in KT2031. Those sizes are documented in the comments and tied to the Params indices, so this renaming must not disturb them. Any other drivers that build ICC-event commands with literals should get the same treatment so none of them keeps the raw bytes.

A test should pin down that the serialized frame is byte-for-byte identical for one representative command per driver. The first two bytes should be 0x11 and 0x04, the HTS tag byte 0xE1, and the KT2031 encoder byte 0x22. A small assertion that CLA_DEV_INTERACTION == 0x11, INS_ICCEVENT == 0x04 and the OR of the two coder flags == 0x22 would catch any later edit to the constants.